When the TFTP service runs under mono-service, adding or removing an IP permission can hang. Those calls wait on the UI dispatcher, and under mono-service nothing ever processes its queue. Both should complete in a service process with no UI loop, and still update the collection on the UI thread when a real UI is running.

AddIPPermission and RemoveIPPermission both check whether DispatcherHelper.UIDispatcher's thread is in the Running state. If it is, they call Invoke at Send priority and block until the action runs. Otherwise they run the action inline. The check does not hold up under mono-service. It calls OnStart, and so DispatcherHelper.Initialize, on its main thread. That thread stays alive but never runs a dispatcher loop, so it reports Running and Invoke waits forever. The code also dereferences UIDispatcher without a null check, which fails if the helper was never initialized. DispatcheredObservableCollection already has its own version of this check, with the same blocking Invoke.

Rather than patch the check in two places, I am moving it into one shared static DispatcherInvoker, and both this class and the collection will call it. It runs the action inline when the dispatcher is null, when the caller already has access, or when the dispatcher thread is not Running. Otherwise it queues the action with BeginInvoke and waits up to one second for it. If the action has not run by then, the dispatcher is treated as having no loop, which is remembered so it is not waited on again, and the action runs inline. A test should start the service on its own thread, as the service manager does, and check that adding and removing a permission returns.